When someone picks an entry from a data-bound combo box, such as an account, site, project, currency or bank, the box shows a type name like "System.Data.DataRowView" instead of the entry's description. The box should keep showing the chosen entry's readable text.

In the selection handlers, the code stores SelectedValue into a variable such as CP_Conto or C_Sede. It then sets the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, and its ToString gives the type name, not the display text, so the box ends up showing that type name. GetItemText applies the combo's DisplayMember and formatting, so it returns exactly what the list shows. I prefer it to casting SelectedItem to a row and reading a column by name, because that would hard-code a column per combo and break if the binding changes.

The same pattern appears in many forms, for DGADCBItem, DcSedi, DCBItem, DcProgettoL, DCValute and others, so I'll fix each occurrence the same way. When SelectedItem is Nothing, GetItemText returns an empty string rather than throwing. A test should bind a combo to a DataTable with a DisplayMember, select a row, and check that Text equals that row's display column value. It should also check that the stored SelectedValue is unchanged.